The Android header for media RSS feeds (datasource 3) still reads the loaded data through a member name and a `using Appmachine.Portable.UI` import. The base widget no longer exposes these. The file should compile against the current base, and the header should keep showing for media RSS feeds.

Right now the header block checks that `this["datasource"].DBInt() == 3`. It then takes `TaskWithData.DataObject` and tries it as a `BaseRssFeed<MediaRssChannel>`, using the first channel to fill the header. The data holder the widgets share is now reached through `bjl`. The beacon widgets are moving from `blp` to `bjl` for their `BeaconService` lookups. This file should follow the same pattern, so I switch both the null check and the cast to `bjl.DataObject`. I am not adding a wrapper property, which would keep two names for one thing. The `Appmachine.Portable.UI` import goes too, since the types this file relies on probably come from namespaces it already imports. That still needs checking when I build.

The logic stays the same. A non-3 datasource, a null holder, a null `DataObject`, or a data object of a different type all leave the header hidden, as the comment says. A test should cover both cases. With datasource 3 and a media RSS feed, the header is filled from the first channel. With any other datasource or data, it stays hidden.